The entity classes, including LocalConfiguration and its region settings, now live in the AKUZ.Entities namespace instead of PELVETEC.Entities. This client code still refers to the old namespace, so it no longer builds. It should compile against the relocated entities and behave exactly as before.

This file imports PELVETEC.Entities and also names PELVETEC.Entities.LocalConfiguration in full when it reads LpuMain.LpuSettings.Region. It does that in two places: the region 11 branch that goes through the RIEMK process, and the guard in the else branch. With the entities moved, both the using directive and those fully qualified references fail to resolve.

I will swap the namespace and leave the logic alone. Adding an alias named PELVETEC.Entities would cover up the move and could confuse readers, since the client namespace is still PELVETEC.Client. Namespaces that keep the PELVETEC prefix, such as PELVETEC.Common and PELVETEC.Processes, stay as they are, and so do string entity names like "PELVETEC.PATIENT". The other client files need the same edit. A build is the main check. A test should confirm that region 11 still goes through RIEMK and that other regions still use the mass registry request.